The test helper that imports fake device descriptions writes an empty axis-pool connector for every type. Controller devices (type 45004) need to carry their controller id and the highest id they may take, so that tests exercise the same description shape that real controller descriptions have.

Right now the helper builds a small XML file per device type, with a DeviceIdentification, a DeviceInfo carrying the name and the vendor "FenveZa", and a self-closing Connector of ModuleType 45000 on the FenveZa.PLCopen.AxisPool interface. It then passes that file to "import-device-description". Every type gets exactly this shape. For a controller that is wrong, because its description should state a ControllerId, defaulting to 0, and a MaxControllerId, defaulting to 4. Any test that relies on those values probably reads nothing at all today.

I am keeping a single helper and opening the Connector element, appending the two std:STRING parameters only when the type is 45004, then closing it. Other types keep an empty connector. The parameter ids 450040000 and 450040004 follow the type-number prefix. Tests should check that importing a controller exposes the id and the maximum id, and that non-controller devices still import as they did before.